The favourites and support tests build their managers in different ways. Two tests each create a throwaway ManagerFactory inline and give the manager a long local name such as objFavourites or objSupport. The search-index test declares its own local objF. The sibling manager tests use a single objF factory and short manager handles. This inconsistency makes the test files harder to read side by side and to extend. I want this file to follow the same convention as its neighbours, with every assertion and every test's behaviour left exactly as it is.

Right now FavouriteSupportTests has no shared factory. FavouriteFoldersHoldMoveAndDropDocuments calls new ManagerFactory().GetManager<FavouriteManager>() and keeps the result in objFavourites. TicketIsRepliedAndListedForItsUserOnly does the same for SupportManager in objSupport. SearchIndexFollowsRights declares a local ManagerFactory objF because it passes the factory to Seed.Submit and also asks it for a DocumentManager. So the file has three ways of getting at managers. The neighbouring test class already has an objF in scope and a D handle, and names like objM and objX for CampaignManager and ExchangeManager. This file reads differently from the rest for no good reason.

The fix is to put a readonly ManagerFactory objF field on the class and have every test draw from it. I'm not adding a constructor or a fixture, because nothing needs to be set up beyond the factory itself. A field initializer does the job, and it matches how the sibling class seems to reach objF. I'm also not adding a shared helper that hands out specific managers. The tests ask for different manager types, and a plain GetManager<T>() call in each test keeps clear which manager each test exercises.

The main thing to check is isolation. Moving the factory from a local to a field might look like it shares state across tests. It doesn't, as long as the runner builds a fresh class instance per test, which xUnit does for [Fact] methods. Each test still gets its own ManagerFactory, just as with the inline new ManagerFactory() calls. Whether the managers behind that factory share anything static, or a database, is unchanged by this work, because the construction path is the same.

SearchIndexFollowsRights needs one specific change. If I add the field and leave its local ManagerFactory objF declaration in place, the local will shadow the field. That compiles, but it leaves two factories with the same name and defeats the point. So I delete the local declaration and let the rest of that test bind to the field. Its calls on objF, such as Seed.Submit(objF) and objF.GetManager<DocumentManager>(), then use the field without any other edits. The remaining tests in this file probably need a look too, in case any of them also creates its own factory or declares a local named objF.

Alongside this I rename the manager locals to single letters to match the neighbours: F for the FavouriteManager and S for the SupportManager. In the sibling file, objM becomes C and objX becomes X in the same spirit. These are purely renames. Every call keeps its arguments and its order, including CreateNewFavFolder, InsertFavFolderDocument, MoveFavFolderDocument, DeleteFavFolder, AddSupportItem and ReplySupportItem, and the IDs captured into intWork, intHome, intSub and intTicket. The lambda parameter f in the Folders.Select projection becomes the only lowercase f in that test, next to the uppercase F manager. C# is case-sensitive, so there is no clash, though it is worth a glance for readability.

No new test is needed, because the behaviour does not change. The existing assertions are what must hold. Folder names stay unique per user, case-insensitively. There are three documents in the sub-folder and a single draft. After the move and delete, the favourite items are empty and one folder row remains. The support ticket shows only its own reply and is listed only for its user. The search index still follows rights. If all of these pass unchanged, the change has done what it set out to do.